In the batch follow-up breeding results code, the covering event cast from `breedingEvent` is held in a local with the cryptic name `covenv`. This is hard to read in a long method. It should get a clear, descriptive name so maintainers can tell what the inside-breeder covering fields are read from. Behavior must stay the same.

Inside the breeding-event loop, `breedingEvent` is cast with `as` to `SowCareerResultBreedingCovering` and kept in a local called `covenv`. Much further down, that local supplies `CoveringTypeId` and `DayMoment` for `insideBreederCoveringTypeId` and `insideBreederCoveringMoment`. The name `covenv` is unclear. Because the declaration and its uses sit far apart, someone reading the inside-breeder block has to scroll back to learn what it holds. The nearby comment about `coveringOrder` already speaks in terms of coverings. So I am renaming the local to `coveringEvent`, which states its type and role. I am not restructuring the cast, for example by switching to pattern matching or moving it next to its uses, because that would widen the change beyond naming.

This is a pure rename. The `as` cast stays, and so does its possible null result when the event is not a covering. Every reference has to move together. The two uses in the inside-breeder assignment are the ones I know about, but I still need to search the rest of the method for any other `covenv` so nothing is left referring to the old name. No behavior changes, so existing tests should pass untouched.